Online play breaks in a few places once more than one race happens. When a player leaves the lobby, the wrong lobby character disappears: the host's own is removed, and the leaver's stays on screen. Ending a race makes the host tell clients to load the lobby more than once. The next race after coming back to the lobby should also end normally, with the finisher shown the Grand Prix results. Characters should follow whoever is still connected, each race should return to the lobby exactly once, and repeated races should keep working.

When a player disconnects, the lobby handler in Race_Client filters that player out of LoadedCharacters by guid. The index it then uses to name the character to destroy starts at 0 and never changes. So it always destroys "LoadedCharacter0", which is the host's own character, whoever actually left. The leaver's character stays, and the names drift away from the roster order, so any later lookup by name can hit the wrong object.

My fix is to start the index at -1 and set it to the slot where the guid matches while filtering. I destroy "LoadedCharacter" plus that slot. Every character after it moves down one place and is renamed to match, so names keep following the roster. I could instead rebuild every character object from the roster, but renaming the survivors keeps their objects and state intact. If the guid is not in the roster, the index stays -1: the lookup finds nothing to destroy, and the rename loop is guarded on the index being non-negative. The loop runs up to the new length inclusive, because after shrinking that is the old last slot.

At the end of a race, Race_Host sends a buffered LoadNetworkLevel "Lobby" RPC and then calls rerunServer. rerunServer probably sends the lobby load itself; I still need to check that. Either way, clients are told twice to go to the lobby, and the duplicate sits in the buffer. That likely disturbs the next race's loading and results. I will drop the explicit RPC before rerunServer so the lobby load comes from one place only.

For the lobby test, I connect a watcher before the racing player. The watcher spawns a lobby character but never adds itself as a racer. The host's character is index 0, the watcher's index 1, and the racer's index 2. After the watcher disconnects, the host's object must still be "LoadedCharacter0". The racer's same object must now be named "LoadedCharacter1". Nothing must be named "LoadedCharacter2". I compare the object references, not just the names, so renaming cannot hide a wrong destroy. The racer list must still be unchanged.

Because the watcher connects first, the racer is no longer "player 1". The sent-log checks for YoureRacing and RaceSetup have to build the name from p, not a hard-coded number. At the end of that test, I record the sent-log length before the two FinishRace calls. Then I assert that exactly one LoadNetworkLevel mentioning Lobby follows, which pins down the single lobby load even when FinishRace is called twice.

The finish test should also cover a second race. After returning to the lobby, I vote, and the remote player chooses a level, spawns and readies. Once the host is racing and my kart unlocks, I place my kart along three laps. The Grand Prix positions backing must then appear, which shows the results still reach the finisher the second time around. NoErrors then covers anything the extra race logs.